The last-torque evaluation for BTE wrench readings reports results as Pass, InTolerance, Low and High. Those names do not say what the technician has to do next. The outcome should instead state the action. A reading at target or up to 3% above it is simply accepted. A reading that is close enough, either rounding to the target or falling between 103% and 106% of target, is accepted but needs review. Anything further below or above target needs rework, and the result should say whether it was under or over. The thresholds themselves stay as they are.

Today the evaluator first handles a peak below target. It rounds both the converted peak and the target, with midpoints away from zero, at the decimal places the wrench allows. If they match, the result is InTolerance; otherwise it is Low. At or above target, a peak up to target × 1.03 is Pass. Up to target × 1.06 it is InTolerance again, and above that it is High. The math is fine. The problem is that "InTolerance" covers two different situations that both need a second look, and Low and High don't tell the operator that rework is required.

I'll keep every comparison and rounding call exactly as it is and only change which status each branch returns. The rounding match below target becomes AcceptedWithReview. A non-match becomes ReworkRequiredUnder. Up to 103% is Accepted, up to 106% is AcceptedWithReview, and beyond 106% is ReworkRequiredOver. I could split AcceptedWithReview into under and over variants, as the code structure hints, but the two cases need the same action, so one value is enough. The comments need the same wording, including the target-50 example: Accepted up to 51.5, AcceptedWithReview up to 53, ReworkRequiredOver above. The enum has to change too. In the wrench coordinator, the check that skips prompting compares against BteLastTorqueStatus.Equal, and that now becomes None. Anything else that switches on these values or maps them to display text probably needs updating as well.

Tests should pin the boundaries. At exactly target the result is Accepted. At exactly 103% it is still Accepted, and just above that it is AcceptedWithReview. At exactly 106% it is AcceptedWithReview, and just above that it is ReworkRequiredOver. A value just below target that rounds equal is AcceptedWithReview, and one that doesn't round equal is ReworkRequiredUnder. Both should be checked at a precision where a midpoint rounds away from zero.